Editing an SPE event in the edit dialog fails whenever the user changes the proton start time or proton max time fields. The update looks for the event using the values currently in those boxes, so once they are edited it misses the intended row, usually finds none, and shows the failure message. Saving should always update the event that was opened, even when its start or max time is changed.

The update statement on T_SWPC_SPE_EVENT_LIST matches the row on starttime_pro and maxtime_pro. Today both parameters are built from tb1.Text and tb2.Text, the editable start and max time boxes, after being squeezed into a compact digit string by taking substrings at positions 0, 5, 8, 11 and 14. That is the cause of the bug. As soon as the user edits either box, the WHERE clause describes a row that doesn't exist, or a different one. The success check needs exactly one affected row, so the save fails and the window stays open. The existing comment already admits this behaviour. The page keeps the original values in Start and Max, presumably set when the dialog opens, so I'll build the key parameters from those instead, with the same substring slicing. Start and Max have to use the same "yyyy-MM-dd HH:mm" layout as the textboxes did, and that still needs a look where they are assigned.

Key values should not come from editable inputs, and the fields already exist, so this is the smallest fix. It does raise a question about the SET clause. If it doesn't also write starttime_pro and maxtime_pro from tb1 and tb2, edits to those boxes are still silently dropped. I need to check the full statement. I'll rewrite the comment to say the key comes from the original times. A test should open an event, change tb1 and tb2, save, and confirm that exactly one row, the original one, is updated.